Grids rebuilt from a stored surface do not record which vertical reference system their heights are in, so downstream consumers cannot tell the datum of the Z values. These grids should carry a vertical CRS, matching how newly created grids now behave, without changing their extents or cell layout.

Right now this model builds its grid with PackedGrid.CreateBottomToTop, passing numCols/numRows, xOrigin, a yOrigin of YOrigin - ((NumRows - 1) * CellSize) (the bottom row, since the stored origin is at the top), equal x and y steps of CellSize, and a per-row callback that checks the cancellation token. The factory's signature is changing elsewhere. It now takes cellCountX/cellCountY, minX/minY, cellSizeX/cellSizeY and getRowFunc, plus a required verticalCrs. So this call no longer compiles, and the grid has to be told its datum.

I keep every value the same and only move them onto the new parameter names. The bottom-row minY arithmetic stays exactly as it is. For the vertical CRS, the creation service looks one up by VertSRID and falls back to Geodesy.Instance.VerticalCrs. Here I pass Geodesy.Instance.VerticalCrs directly. Whether this model can reach the DTM's own vertical SRID still needs a look, and that may be the better source. A test should pin down that the grid's extents and cell sizes are unchanged and that the grid reports the expected vertical CRS.